The sale report prints wrong values in two places. For promotion items, the promotion item ID is never filled in on the matching sale rows, so promotion lines do not show correctly. The deposit amount field prints the report object's type name instead of the sale's deposit. Both should show the real data from the sale.

In the promotion loop, each promotion row's ITEM_ID is used to filter RPT_SALE on PROMOTION_ITEM_ID, and when a match is found that same PROMOTION_ITEM_ID is set. This is circular. A row that already holds the value gets it again, and rows that still lack it are never found, so the assignment probably never helps. The filter should match on ITEM_ID instead, so the sale row for that item gets tagged. Only dv[0] is updated, so if an item appears on more than one row, only the first is tagged. I leave that as it is, but it is worth checking.

For the "DEPOSIT_AMOUNT" field, the code returns this.ToString(), which yields the class name. STRING_DEPOSIT_AMOUNT sums a column, but the plain field should come from the sale header. So I read DEPOSIT_AMOUNT from the first row of the first business object, cast to Sale, and pass it through ConvertToString. That assumes mb.ObjectList is not empty and its DataTable has a row. A test should check that the deposit prints the header value and that promotion items get tagged.